When the selected workspace folder doesn't exist locally, finding the nearest existing folder can climb past the workspace root if the root path ends with a separator. It then returns a folder outside the workspace. The search should always stop at the root.

Right now the method resolves the selection and drops to the parent directory if the selection is a file. It then walks up with Path.GetDirectoryName until it reaches a folder that exists or a folder equal to Root, compared case-insensitively. That equality is literal. If Root is stored with a trailing separator, the value GetDirectoryName produces for Root never carries one, so the stop condition never fires. The loop goes on up to an existing ancestor outside the workspace. When Root itself is missing, that folder is returned instead of the DirectoryNotFoundException being thrown.

I'll compare both sides with the trailing Path.DirectorySeparatorChar trimmed. That fixes the condition where it goes wrong, and Root and the computed paths stay as they are. A bare drive root trims to something like "C:" on both sides, so it still matches. AltDirectorySeparatorChar isn't trimmed, and that probably needs a look.

A test should set Root with a trailing separator and select a missing subfolder. It should check that the result is Root when Root exists, and that the call throws when Root is missing.